When the level collision is set up with a new sort axis, only the static level collection is re-sorted. The dynamic, moveable and player-blocker collections stay ordered on the old axis. Collision tests that rely on that ordering can then miss or mis-order checks. All four collections should be sorted on the current axis.

At present the method assigns `mSortingAxis` from `sortAxis`, fills `mAxisBasedStaticSC` with the level rectangles, computes max radii and sorts that one collection. The existing comment admits the other three, `mDynamicAddedSC`, `mMoveableSC` and `mPlayerBlockerSC`, keep the old axis order until something else re-sorts them. Since the axis is shared and the tests probably assume sorted input for early-out sweeps, a mismatched order can silently skip collisions. That is why it needs fixing.

The simplest fix is to call `SortAscending(mSortingAxis)` on each of the three other collections right after the axis is assigned. I prefer this to deferring the sort to each collision call, because that would add a cost every frame. Empty collections are fine to sort, and they probably are empty on level load anyway. I'll also rewrite the comment so it no longer describes the stale-order behaviour. A test should change the axis with objects already in the dynamic, moveable and blocker collections, and then check that each one is ascending along the new axis.